The truss assembly workshop's startup no longer fits the dimensioning code: the hook that shows framing assembly dimension configurations now expects a different kind of provider for its configurations tree. As a result, the workshop can no longer supply that tree, and the dimension configurations window cannot get its data. The workshop should wire it up again, with a fresh tree built on each showing, as before.

Right now the startup types its factory as a Func returning IProvider<MainTreeViewModel> and assigns it to FramingAssemblyDimensionConfigurationsShower.GetDimensioningViewModel. That property now takes a Func returning IValueProvider<MainTreeViewModel>, and MainTreeViewModelProvider implements IValueProvider. Func is covariant in its result, but IProvider and IValueProvider are unrelated interfaces, so the assignment cannot convert. I could wrap the provider in a small adapter to the old interface, but nothing needs the old one here. Simply retyping the factory keeps one provider type throughout and leaves the lambda as it is.

Behaviour stays the same. Each call builds a new MainTreeViewModelProvider over the shared itemsProvider. Because the messenger is null, it falls back to itemsProvider.Messenger. With createFolder set to true, a missing configurations folder is created instead of reported. With no selected name, the first configuration by name is selected.

While I am here I am dropping the usings for Classes.Revit and the prompt selection filters, since this file probably no longer uses them. That still needs a compile to confirm, along with a check that the IValueProvider namespace is imported. A test should check that the assigned factory returns a new provider each time, and that each provider yields a tree with the first configuration selected.